When a measurement is opened or the unit is switched between mm and inch, the "(mm)" unit labels on the main form don't follow. This includes the labels inside frames. They should read the current unit everywhere, so that values are not read in the wrong unit.

The main form carries a set of unit labels named like _lblUnitmm_0, and some of them sit inside frames rather than directly on the form. The test for ReadMFile expects _lblUnitmm_0 to read "(" & unit & ")" after a read. It expects "(inch)" for VML and List files, which keep the unit chosen before the read, and "(mm)" for formats that name their unit. Nothing in this module relabels those controls yet. A flat loop over the form's Controls would miss the framed labels, because a frame's children live in the frame's own Controls collection.

I'll add a public helper that takes a container control and the unit string. It walks the container's children, sets the text on any control whose name starts with "_lblUnitmm", and then recurses into every child. That way frames and nested panels are covered without listing them by hand. Matching on the name prefix avoids keeping a separate list of label names. The callers in the unit-selection and read paths still need a look, to make sure they pass the form and the calcUnit value. The test should check the label text per file type.